During a career, a club that loses its coach stays without one for good. Only the user's own club ever gets a coach again, and only when he applies. Once a computer-managed club sacks its coach, it never hires a free coach. When the user resigns, nobody offers his old job back, even though that club is now coachless. I want every coachless club other than the managed one to hire a free coach on its own during the daily simulation. It should pay what it would pay an applicant. A coach without a post should then get an offer by mail.

The daily simulation in Partie_SVC calls GestionContrats.MAJBesoinEquipe inside a try/catch to keep club needs up to date. I don't see any step there that fills a club's coach seat. A club whose coach is fired through Contrats_SVC.LicencierCoach, or whose coach resigns through Persons_SVC.demissionCoach, probably keeps CoachId at 0 indefinitely. The existing path for hiring a coach is GestionContrats.recruterCoach, which is reached when someone applies. A club that never receives an application never calls it.

I'll add a step in BesoinJoueurEquipe_SVC that walks EquipesClubs_SVC.RechercherEquipeSansCoachs. It skips Partie_Memoire.Equipe_id, because the user's seat is handled through his own actions. For each remaining club it calls recruterCoach with the same salary an application uses. That salary is the larger of MasseSalariale/144 and the monthly room left, which is MasseSalariale minus twelve times the salaries from Budgets_SVC.RechercherSalaireParEquipe, all divided by 12. It has a floor of 1000. I'd rather reuse recruterCoach than write a second hiring routine, so that picking the candidate and sending offer mails stay in one place. Each club gets its own try/catch that logs through Monitoring.Exception, so one bad club can't stop the loop. I'll call the new step right after MAJBesoinEquipe in the simulation.

The test should cover both outcomes. First, club 104 sacks its coach. Person 189's Valeur is set to the computed salary, and within 14 simulated days 189 must be club 104's coach. Second, the user resigns and his Valeur is set to his old club's salary. Within 7 days a blocking mail of type 10001 must exist whose InfoComplet matches the pending contract between him and that club. That second check only holds if recruterCoach really sends the offer as a mail, which I still want to confirm.